The admission invoice list cannot produce its rows. Its query reads 22 columns per admission and builds each row from them in order, but the invoice view model has no way to be built from those values. The list, and everything that depends on it, does not work. Each row should carry the admission's data as the query reads it. An unknown patient (national code 0000000000) should appear as "  ***  / " followed by the name given at admission. Any code that creates an empty view model must keep working.

In GetPaginateData the controller calls new AdmissionInvoiceViewmodel with every reader column in position: id, patient id, name, national code, doctor, visit date, account status, total, both insurers, first provider, ward, second provider, the unknown patient's name, active, the parsed PaymentType, payable, paid, a literal false for complete-info, admission type, the Shamsi discharge date, discounts and complete. The class today relies on its implicit parameterless constructor, so that call has nothing to bind to. I will add a constructor whose parameter order matches the call exactly. Once a parameterized constructor exists, the compiler no longer supplies the implicit default, and model binding and object initializers elsewhere probably still need it. So I will also declare an empty parameterless constructor, rather than hunt down every use.

The constructor copies each value onto its property. The one exception is FullName: when nationalCode equals "0000000000", it becomes "  ***  / " plus unknownPatientName. The view model has no property for the payment type of the last payment, so I accept paymentType to match the reader's order and leave it unstored, and I note that in the summary. Row is left for the caller to number. The controller already handles a null discharge date before the call, so I pass that string through unchanged. A test should check that an unknown patient's row shows the prefix and the admission name, and that a known patient's row shows the real name. It should also check that totals, payable and paid amounts, and the discharge date land in the right fields.